This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. The library renamed the ToolButton members this form uses for its toolbar list and its click handling, such as DELETE, SAVE, EXIT, CLEAN and HELP. The form should compile again, keep its add, delete, save, exit, clear and help toolbar behaviour, and still resolve GlobalClass and LabelText without ambiguity. Other forms in the solution need the same migration.

Today the form dispatches toolbar clicks with a switch on ToolButton. TOP calls AddRow, DELETE calls DelRowData and SAVE calls SaveData. GetButtons fills base.CommonButtons with TOP, DELETE, SAVE, EXIT, CLEAN and HELP. The library's enum now uses Pascal-case names, and some concepts have new names. The other forms I am migrating use Delete, Save, Close, Refresh and Help, so here DELETE becomes Delete, SAVE becomes Save, EXIT becomes Close, CLEAN becomes Refresh and HELP becomes Help. TOP keeps its name.

CLEAN maps to Refresh and not to a dedicated clear button. That follows the mapping used elsewhere. Since this form only registers the button and does not handle it in the switch, the click still falls to the default branch, as before. I still need to confirm that a Refresh click does what the old clear button did.

I add using aliases for GlobalClass and LabelText that point at QUADEDOR.Global. That way a same-named type under the SOLRIFEN namespaces this file imports cannot make those names ambiguous. Two of the other migrated files add the same alias for GlobalClass.

I only rename members and do not reorder the button array. The toolbar order is left as it was.

Tests should check three things: the toolbar shows the six buttons in this order, a Delete click calls DelRowData, and a Save click calls SaveData. A build should confirm that no old enum names remain in this file.